The 16-column index limit is hard-coded as a bare literal in the schema admin view model, both in the command's CanExecute and in the guard inside IndexCurrentAvailableColumn. The UI should take its limit from the core definition, so it cannot drift from what index creation in the core enforces.

Right now the index-column command is enabled only while CurrentAvailableColumn is set and _indexedColumns.Count is below 16. IndexCurrentAvailableColumn repeats that check with its own literal 16 and returns early at 16 or more, so the action is refused even when run without CanExecute. The core index-creation path also rejects more than 16 columns before it calls the database. The same literal 16 is also the 16-byte length of a column id in the buffer-splitting code, which used Index.IndexedColumnMaxCount for the chunk size. So the number means two unrelated things, and changing one would quietly break the other.

I'll point both UI checks at Index.IndexedColumnMaxCount, the same constant the core validation uses. Keeping a separate literal in the view model is the alternative, and it would drift. The core buffer parsing should get its own local GUID length, so the max-count constant means only the column limit. The UI bounds stay the same: the command is allowed below the max and refused at it. A test should check that the command is enabled at max minus one, disabled at exactly max, and that a direct call at max adds nothing.